The overlay timer computes elapsed time from the dot's chain link rather than its start time, so the shrinking overlay is wrong or fails to build. The stat-group checks also compare against unclear names. Both should use the intended dot time and group constants.

In the overlay code, elapsed is computed as ale minus Dot.a, then divided by duration (aet × aeq.E × aew) to drive the _Cutoff value. On CDot, though, a is the chain link inherited from CChainElement, not the start time. That is why m_Time has no short alias of its own. The subtraction either fails to compile or is meaningless. The fix is to use Dot.m_Time directly, as CDotList already does when it measures (ale − m_Time) against the tick ceiling.

In the group filter, the branches compare group against apa, apc and apg. Their intent is unclear, and they probably no longer resolve. I will use the named group constants c_md_AttackStyleLogStats, c_md_FSFLogStats and c_md_FSCLogStats. I still need to confirm that these constants exist on CGame with the same values. The filter logic does not change: skip attack-style groups when the weapon's ckx is set, and skip FSF and FSC groups when there is no resource.

A test should pin two things. First, the cutoff starts at 1 when the dot has just started and falls toward 0 as elapsed approaches duration. Second, each group is filtered under exactly those conditions.